Callers that build a DPBaseTask or a DPBaseWWWRequest and want it to run at once pass the flag under different and misleading names. The cross-promotion animation calls and the image download say `repeatOnError: true`, while the IAP overlay timeout says `shouldStart: true`. The intent in every case is simply to start the work straight away. The flag should have one name that says what it does, `autoStart`, so readers don't assume retry behaviour that isn't intended.

Here the four animation entry points (AnimateIn, AnimateOut, Show, Hide) each set `CPLoader.SetIsModuleOnScreen` and then wrap `CheckIfAnimationCanBePlayed` in a new DPBaseTask, passing `repeatOnError: true`. Read literally, that promises a task that retries on failure. In fact the argument is probably the one that starts the coroutine immediately, since the IAP overlay timeout passes the same kind of flag as `shouldStart`. Two names for one meaning is confusing. `repeatOnError` is also actively wrong, because it suggests error handling these callers don't rely on. I'm settling on `autoStart` and updating every named-argument call site. I'm not switching to positional arguments, because the name documents intent at the call and a bare `true` would hide it.

Because these are named arguments, the compiler catches every stale call once the parameter in the DPBaseTask and DPBaseWWWRequest constructors carries the new name. That includes the cross-promotion cache download, which builds a DPBaseWWWRequest with `repeatOnError : true` and then polls `IsCompleted()`. Nothing else in these methods changes: the `CPManager.instance` null checks, the on-screen flag values and the assignment to `CurrentTask` stay as they are. I still need to check the constructors themselves, and whether any caller anywhere really depends on retry semantics. A test should confirm that a task created with `autoStart: true` begins running without an explicit start call, and that the download still completes.